The list/array helpers in the PNConfiguration base class name their parameters `par`, which tells a reader nothing. This is worse in `ConvertToList`, where the vague `par` sits beside a parameter named `list`. The parameters should have names that say what they hold, so call sites and the doc comments read clearly. Behaviour must not change.

`ConvertFromList<T>` takes a `List<T>` called `par`, sizes a new array from its `Count`, and copies into it with `CopyTo`. `ConvertToList<T>` takes a `T[]` also called `par` plus the target `list`. It returns early when the array is null, which keeps the existing contents as the doc comment says. Otherwise it clears the list and adds each item. The name `par` only says "parameter". In `ConvertToList`, readers have to work out which argument is the source. I'll rename the source to `list` in the first helper and to `array` in the second, so each name states its type and role.

This is a pure rename of the parameters in the signatures and bodies, with no logic change. The null guard, `Clear`, and copy semantics all stay as they are. Callers probably pass arguments by position. I still need to check for named-argument uses of `par`, because those would break. Existing tests should pass untouched. A useful check is that a null array still leaves the list unchanged.